In the test host, a tap is wrongly reported as blocked when a newer collider in the same NGUI panel overlaps its target. Only a collider in a higher panel should block it, as a full-screen collider does in the game, so that stage 1 plays through from the title in tests.

Today `InFront` compares panel depth first. When two objects share a depth, it treats an ancestor as not in front of its descendant. Otherwise it ranks them by position in `Engine.Objects`, so the newer object wins. That creation-order rule is the problem. Within one panel, a full-screen collider created later, or any overlapping sibling, counts as in front and swallows taps on older buttons in that panel. The game does not behave that way. What matters is that a full-screen collider covers the panels below its own.

I will reduce `InFront` to a strict comparison of `Depth`. At equal depth neither object is in front of the other, so the ancestor walk and the index lookup both go away. I still need to check how the caller picks a hit when objects tie, so that the result stays deterministic.

Tests should pin down two things. A zoom backdrop in a higher panel, such as `ZmBg(Clone)`, must still block a button like `R3V1DustChuteBtn` below it. Buttons that share a panel with later objects must remain tappable.